Stay tests can see reservations left over from the previous test. The sign-in helper clears stored keys but not the cached upcoming reservations or the member's retrieved-reservation entry, so a new test may start with stale stays from local preferences. Each test should start with a phone and app that hold no key and no stay.

Today SignIn waits up to about ten seconds for any background mobile-key request to finish. It clears the invitation and removes a fixed set of preference strings: the device mobile key, the endpoint key, the Saflok endpoint key and the removed-keys cache for the member. Reservation data the app caches in PreferenceDataHelper stays untouched. So after a checkout, payment or feedback test, the next test's view models can read cached stays instead of what the fixture serves. That matters more now that tests move a stay to "past" through payment and check property details.

The simplest fix is to add LocalStorageHelper.UpcomingReservationsKey and the member-scoped LocalStorageHelper.GetRetriveResevationKey(memberId) to the array that is already cleared. That reuses the loop instead of adding a separate reset path. The first key is global and the second is per member, so a non-default memberId is covered too. I should probably check whether other reservation caches exist. I will update the doc comment to say "no key and no stay". The existing stay tests, run in any order, should still pass.